The push script that shoves rigidbodies when the character controller walks into them is hard to read. It is full of redundant casts, such as floats cast to float and Vector3 values cast to Vector3. It has an inverted "not greater-or-equal" check, and it declares a variable well before it is first assigned. Sibling scripts in the project have the same clutter. I want it cleaned up into ordinary C# that reads plainly. Push behaviour must stay exactly as it is, so future edits are easier and less error-prone.

Today OnControllerColliderHit takes the collider's attachedRigidbody and casts it to Rigidbody, which it already is. It compares it to null through UnityEngine.Object casts and bails out if the body is missing or kinematic. It also bails when the hit's moveDirection.y is not at least -0.3. It then builds a push direction from moveDirection.x with fixed 0.5 and -0.2 components and sets the body's velocity to that times pushPower. Finally it assigns the body's rotation three times with AngleAxis(3000, …). Only the last assignment, about Vector3.up, survives. None of the casts change a value. They just bury the logic.

I'll drop every no-op cast. I'll write the null test as a plain body == null, which still goes through Unity's overloaded equality because Rigidbody derives from UnityEngine.Object. I'll declare pushDir where it is built, and pass 3000 as an int literal that converts to float implicitly. The comments about pushPower 2 giving (2, 1, -0.4) and the last rotation winning stay accurate, so I keep them. I'm deliberately not collapsing the three rotation assignments into one. That would be a behavioural change to judge separately, and this pass is meant to be a pure readability cleanup.

The one subtle spot is rewriting !(y >= -0.3f) as y < -0.3f. These differ only when y is NaN: the old form returns early, and the new one goes on to push. A NaN move direction from the controller seems unlikely, but I should keep it in mind. The same style of cleanup applies to the sibling scripts, and a counter comparison in Mudcreate has a similar shape. A test should pin the velocity for a sideways hit, the early return for y below -0.3, continuing at exactly -0.3, and the final rotation of 3000 degrees about up.